A user edits a summary report by writing each date back exactly as the report displays it, and the date must still come out the same day. Nothing checks this round trip today for the summary date or for `Date0`, so a day/month mix-up could go unnoticed.

`SummaryReport` accepts dates in a US-style form such as "03/14/2024" and hands them back formatted as dd/MM/yy. An earlier test already checks the formatted `_SummaryDate`. What nothing covers is the value going back in. If a user assigns the displayed string, for example "14/03/24", to `SummaryDate` or `Date0` again, the setter has to read it as day-first. If it reads it month-first, it either rejects it or swaps the day and the month.

I'll add a test that sets both properties to "03/14/2024", assigns each its own getter value, and checks the results. `SummaryDate` must still equal 14 March 2024 formatted as dd/MM/yy, and `Date0` must match it. I use day 14 on purpose. A day of 12 or less would let a swapped reading parse silently into the wrong date. A day above 12 forces the day-first path to be taken.

I expect the current parsing handles this already, which is why I plan no production change. I still need to run the test to confirm that. Comparing `Date0` with `SummaryDate` checks the two setters agree, so if they drift apart later on this date the test fails.